The aiming gizmo code in InitialCell swaps its variable names: dx holds the y difference and dy the x difference, and a comment has to explain that. This is confusing. Rename them so dx and dy mean what they say, with the same drawn direction.

In the gizmo-drawing method, InitialCell returns early when _objectToAim is null. It then computes the target-minus-self offset. The y difference is stored in a variable called dx and the x difference in dy, and Mathf.Atan2(dx, dy) is called, with a comment pointing out the swap. The math is right, since Atan2 takes y first, but the names work against the reader. The cause is naming only, so I will not change the formula. I will swap which name gets which difference, call Atan2(dy, dx), and delete the comment that excused the swap.

The minus 90 offset, its comment, the wantedRotation composition and the Gizmos setup stay as they are. The angle passed to Atan2 is the same value as before, so the yellow gizmo should point exactly where it did. ServerCell has the same swapped pattern, both in its section-initialise angle and in its own gizmo code. It needs the same rename so the two cell types read alike. A test or a quick visual check should confirm that the angle for a few known offsets, like straight up and straight right, is unchanged.